Purchase alerts need to work with the new in-scene alert panel, which takes a title, a message and one or two button labels. Failure and success messages should each show as a single-button alert with a proper title. Separately, when the store is already initialised as the purchase manager comes up, purchases stay disabled, so players can't buy anything until something re-initialises it.

The setup path only kicks off initialisation, sometimes after a delay through initUnibillerWithDelay, and otherwise leaves purchasesEnabled untouched. If Unibiller.Initialised is already true, for example when the manager is set up again in a later scene, the initialisation callback probably won't fire again, so purchasesEnabled stays false. I'll add an else-if branch on Unibiller.Initialised that sets instance.purchasesEnabled to true. That mirrors what a successful init should do, and it avoids forcing a second initialisation.

The alert calls pass a leading null. Against the new AlertBoxDialog.ShowAlertBox(title, message, leftButton, rightButton, onResult), that shape would shift every argument: the title would be empty, the reason would become the message, the explanation would land on the left button, and "OK" would show up as a second right button. Dropping the null fixes this. purchaseError then uses reason as the title with a single OK button, and the completion alert gets the title "Purchase Completed". Other callers of ShowAlertBox still need a look for the same old argument shape. Tests should check three things: both alerts show exactly one button with the intended title and text; input is released after OK; and purchasesEnabled becomes true when Unibiller is already initialised during setup.